Three things in the order and codebook workflows need to work and be protected by the UI tests. In the codebook grid editor, adding a record in the empty last row is the normal way to create one, but under Mono that row breaks the form. Sending codebooks to the central location reports a problem with backing up images on a fresh data folder. Import z grafiky (a .gpz file) into an opened order should bring in the parcels and their parts exactly as in the file, and keep the building attached to its parcel.

The codebook grid test currently adds its new record with grid.dt.Rows.Add, straight into the DataTable behind the form. That skips the way a user adds a record, which is typing into the empty last row of dgvCis. The grid gets that row from AllowUserToAddRows on a grid bound to a table, and under Mono that new-row mechanism fails. I am switching it off and keeping a real blank DataRow at the end of dt instead. It is appended when the form loads, and another one is appended whenever a cell in the last grid row changes. Before da.Update, btnUlozit_Click deletes any Added row whose values are all DBNull, so the trailing row never reaches the database, and afterwards it adds a fresh blank row. To cover the user's path, the test now writes the six values into the cells of the last dgvCis row. Then it edits 800001, deletes 804959 and saves as before. The existing assertions after saving should tell me whether the typed row was stored and whether the empty row was dropped.

For the central backup, the image backup probably expects a Gt5Img folder under the Codebook data directory. prepareData only created the Codebook directory itself, so a fresh setup has nothing to back up from and the user sees "Problém so zálohovaním obrázkov". I am changing prepareData to create Codebook\Gt5Img, which also creates the parent. In the test, right after checking that CisGP.db3 lands in the central folder, I assert that no message containing that text was shown.

Import z grafiky gets a new block in the test that already has an order open. It writes a vlastny.gpz next to the order with five semicolon-separated lines. Two of them share parcel 1234/5, split into parts for 1234/5 and 1234/6, two share 100/1, and one is parcel 200. The file dialog is answered with that path, and tsMnImportGeoplot_Click is called. The test then expects 5 rows in PARCELA_NS and 5 in DIEL, and expects the STAVBA row to join to the parcel whose cpa is 1234/5. Which field in the line marks the building is probably the 13;18 pair on the first line, but I still need to check that against the import code. That is also the part where I still need to look at the binding-source setup in frmVstupUo, in case it gets in the way of the import.

These checks stay in the existing UI tests and use the same message catcher (closer.Seen) and file-dialog answers (closer.Answer) as the rest of them. The import block sits after the licence assertion on quick save and before main.Close(), so it runs against the same opened order.